The GL core library is inconsistent. Each class calls OpenGL and native helpers through a different wrapper: GLDllImport, gl, glwrap, NativeMethods or GLCoreDLL. Each also names render modes its own way. The background-clear code should use the one shared native binding and the project's real render-mode names, so that it builds and behaves like the rest of the library.

Right now the clear routine checks m_pDevice.RenderMode against RenderModeEnum.Selection. It calls glClear and glClearColor through GLDllImport, with the bit masks taken from a Constants class. The device's render mode is a GLRenderMode, whose members are rmImage, rmSelection and rmMask. RenderModeEnum, GLDllImport and Constants are probably left over from a binding that no longer matches. Every other GL class is moving to the shared Module1 entry point, and the clear routine should move with them.

The logic stays as it is. In selection mode only the colour and depth buffers are cleared, and no clear colour is set, so the colour set last on the context is still used. In other modes glClearColor runs first with the stored RGBA values, then the same clear. I keep the existing casts on the Module1 bit constants and just retarget the references. Whether Module1.GL_COLOR_BUFFER_BIT and GL_DEPTH_BUFFER_BIT have types that still accept those casts needs a check. A test should confirm that selection mode issues no glClearColor and that the other modes do.